Across the resource-update code, constructors, initializers and callbacks use cryptic one- or two-letter parameter names such as n, c, pc, fl and v. This makes the update flow hard to follow and review. They should get descriptive names, with behaviour left exactly as it is.

In CheckFile, the constructor takes a FileVerInfoList called n and a CheckCallback called c and passes both to Initialize. Initialize stores c in callBack, copies n into its own _FileVerList and starts the worker thread. The letters say nothing about what they hold. I am renaming them to fileList and callback. The existing comment on AddRange already says this is a private copy that RemoveAll never touches in the caller's list, so the new name should read naturally next to it. The rename is local to the parameters, so callers passing positional arguments are unaffected.

I am applying the same renaming in CheckUpdateRes and CheckRes: pc/c become changeCallback/progressCallback, fl becomes fileList, and v becomes version in SaveVersion. One thing to watch is that a field is named callBack and the parameter becomes callback. C# is case-sensitive, so the assignment still reaches the field, but I want to read it carefully. Probably no caller uses named arguments, but I should search to confirm. No behaviour test is needed beyond a build and a normal update run.